The impulse-pass code reads its shared state through names that say nothing: the impulse data's collections are `ee` through `ej`, and each activity's shifting-status byte is read as `.ea`. Anyone working on the impulse passes has to trace every field back to where it is filled to learn what it holds, and the same fields carry different local names in each pass. The impulse data fields and the status flag byte should have names that describe their contents, and every pass should read them by those names. Scheduling results must not change.

This pass starts by picking the pass direction from the impulse. Only `Impulse.Forward` clears the activity-id set held in `impulseData.ei`. It then copies six fields of the impulse data into locals: `ee` as `pendingCounts`, `ef` as `isPinned`, `eg` as `isOnJump`, `eh` as `actShiftingStatus`, `ei` as `impulseActivityIds` and `ej` as `stableOnFinishMinuteSwitchbacks`. In three places it tests `actShiftingStatus.rawArrayUnsafe[...].ea & ShiftingBits`: once for the activity itself, to set `isShifting` on the backward pass, and twice for a related activity, to skip relationships whose other end is not shifting. Nothing in those names says what the fields hold, which is why each pass invents its own local names for them.

The fix is a rename, with no logic change. The impulse data type gets descriptive fields: `MinRemainingBeforeStall`, `EligibleForFinishImpulse`, `IsBeingPushed`, `ShiftingStatuses`, `PseudoShiftingAlapActs` and `StableOnFinishSwitchbacks`. The scalar fields `eb`, `ec` and `ed` become `NextShiftingChangeMinutes`, `NextStartJumpMinutes` and `NextFinishJumpMinutes`. The status struct is read through its real `ShiftingFlags` byte, and the alias that exposed that byte under the short name goes away. I could keep that alias and leave the callers alone. But then two names would exist for one byte, and the unreadable one would stay in the hot loops. Removing it makes the compiler find every reader that still uses the old name.

In this file I change only the field accesses. The local names stay as they are, even though `isPinned` and `isOnJump` don't obviously match their new source fields. The other passes use their own, equally varied locals. Making all of them agree is a separate cleanup, and it is easier to review once the field names are clear.

Every reader of these fields has to move in the same step, because the old names stop compiling. That covers the forward/backward passes in the other files of this project, the equality helper that compares the fields one by one, and probably the hash function it refers to. The allocation code may build the data by position, so I still need to check that the field order stays the same and that each new name lands on the field it replaces. Any other readers of `.ea` or of `ee`–`ej` need a look too.

The points to get right are small. `ShiftingBits` must still mask the same byte. `.Clear()` must still apply to the set that `ei` held, and only on Forward, so ALAP finalization sees the same leftovers after other impulses. The `& ShiftingBits) != 0` and `== 0` tests must keep their direction. A test should run a schedule through each impulse mode and check that the dates and the next-change minute bounds match the results from before the rename. It should also check that two equal impulse data instances still compare equal and that a difference in any one collection makes them unequal.